When a stream measurement start fails on the Centaurus spectrometer, the module still thinks it is streaming. The next StartMeasurement takes the stream path and never sends the start to the device again. After a failed start, a later start should actually retry the device.

Right now StartMeasurement sets _isStreamMode to !IsSingleMeasurement before it sends _startMeasCmd, which has MaxRetryCount set to 3. If the command fails, the error branch builds the message (the timeout text includes _startMeasCmd.TimeoutMs) and throws DataServiceException. _isStreamMode stays true, and the existing comment even says so. So the next call goes down the stream branch as though the device were already running, and nothing is sent to it. I could move the assignment to after a successful start instead. But code between the assignment and the send may depend on the flag already being set, so the minimal fix is to clear it right before the throw. I also need to update the comment so it describes the new behaviour.

A test needs an initialized module whose frame has an unconnected ethernet interface, so every command fails. It should call StartMeasurement twice and expect DataServiceException both times. That shows the second call goes to the device again and does not silently take the stream path.